The shared view model layer does not build. Several view model classes, HazoccLinkResponseViewModel among them, appear to declare the same constructor or property more than once. Each class should end up with one definition per member, and its behaviour should not change.

In HazoccLinkResponseViewModel, just after another constructor, there is a constructor taking a HazoccLinkResponse and an INavigationContext that only calls OnInitialised. There are also IsDeleted and IsOffhireIncident properties that just set their backing field and raise change notification. I believe each of these repeats a member declared earlier in the class, which the compiler rejects as a duplicate. I still need to confirm that the surviving constructor has the same signature and that the other IsDeleted and IsOffhireIncident copies also raise notification. The same pattern shows up elsewhere: a second _isDeleted field, repeated entity/context constructors, and a PartId property pasted inside the ComponentId property after its getter, where its setter also writes ComponentId.

I am removing the trailing copies rather than the earlier ones. The earlier definitions sit beside the other members, and their backing fields such as _isOffhireIncident and _isDeleted stay in use. Once the duplicates are gone, I will check that every caller that builds these view models from an entity and a context still resolves to a constructor that runs OnInitialised.

A clean build is the main check. A test should then confirm that constructing the view model still initialises it, and that setting IsDeleted or IsOffhireIncident raises exactly one property-changed notification.